After a `lift` in a play script, the game never runs a frame with no fingers down, so scripts cannot test a gesture that ends and a new one that starts. Game code that resets when the touches are gone never gets the chance, and a later touch elsewhere can still drag the character.

Today `lift` sets every current touch point to TouchPhase.Ended and runs one frame, then the next command follows at once. So the game sees the fingers ending, but probably never sees a frame with no touches at all. Code that resets its drag, scale or rotate state when the touch count reaches zero may never run. The next `touch` would then carry on the old gesture. I want `lift` to run a second frame after the Ended one, one in which no fingers are down, like a real release. I also want the header comment updated to say this.

I could instead clear the state inside `touch`, but that would not help a script that ends on `lift`, and it would mean the host guesses what the game expects. I still need to check that Input drops ended touches after a frame, so the second frame really has none. A test should pin down that after `lift`, a `touch` and `move` away from Scena1 leaves its position unchanged.